The helper in namespace Core that turns a list of ArtifactModel entries into an array is named as if it took a dictionary, but it takes a List. The misleading name confuses anyone reading or calling it. It should be named for what it actually accepts and returns.

Today the method named DictionaryToArray takes a List<ArtifactModel> and copies its elements into a new ArtifactModel array of the same length. Nothing about it involves a dictionary, so the name misleads readers. One caller in this file builds a list called result, marks entries from artifacts.block as Blocked, and then passes that list in. I will rename the method to ListToArray and update that return statement. I keep the behaviour exactly as it is.

The name could also be fixed by dropping the helper for the framework's built-in List-to-array conversion. I am keeping this to a rename so the change stays narrow and carries no risk of changing behaviour. The method is public, so other code in the project probably calls it too. I still need to search for every use of DictionaryToArray and update each one, or those calls will stop compiling. No test needs new assertions. Existing behaviour just has to compile and stay the same.